The legacy SOAP test in the security tests depends on a client .pfx file that has to sit in the test output's data directory. When that file is missing, the test cannot run. It should produce its own client certificate so it passes wherever it is run.

Right now LegacySoapMode_ReadsTheInbox_AndTheLogWindowShowsErrors builds the certificate path from AppDomain.CurrentDomain.BaseDirectory plus "data" and "telema-client.pfx". That ties the test to a binary file being copied into the output folder. If the file is absent or stale, InitLegacy fails for reasons that have nothing to do with the wrong-password and right-password checks the test is meant to make. Since com.InitLegacy takes a file path, the simplest approach is to write a fresh PFX into the test's existing folder. I would create it with DivStandIn.TestCertificate.Create("edi01") and export it with the same "Klients-1" password the test already passes. This keeps the certificate's subject and password consistent with the arguments to InitLegacy.

I could instead ship the pfx as an embedded resource, but generating it keeps the test self-contained. The test should still assert that the bad password "nepareizi" fails, that "Soap-01" succeeds, and that one document is imported.